When several threads pop messages from the same queue at the same time, two of them can get the same message, or a message can be lost. Each pop from this messaging queue, whether the first message, a message by ID, or a batch, needs to hand out every message at most once.

Right now the pop paths do an unguarded check-then-act on each ID. The first-message pop and the batch pop walk this.List and call Get(id), then Remove(id) when the result is non-null. Pop by ID calls Get and then Remove. Two callers can both pass Get before either one removes, so both return the same Message. I'll wrap each Get/Remove pair in lock(GetLockObject(id)). That way lookup and removal happen as one step per message ID. A second thread will then see null and go on to the next ID. I'm choosing a per-ID lock over one lock on the whole queue so that pops of different messages don't block each other.

Some points still need a look. GetLockObject has to return the same object for the same ID every time. Its lock objects probably need cleanup. Get and Remove must not take locks that could deadlock with this one. In the batch pop, the count check stays outside the lock. A concurrency test should start many poppers on one queue and check that no message is returned twice and none goes missing.